Objects whose types have a serialization surrogate registered through RegisterCompactType cannot travel through the compact reader and writer. Writing one fails because the compact writer cannot handle the type. Module calls that carry such objects, for example the Lucene module's RPC arguments, need these objects to serialize and deserialize with their surrogates.

Right now the reader's ReadObject switch knows the existing type codes, ending with Compact, and throws "Unknown compact type code" for any other code. The writer throws for any type it cannot encode. I'm giving the writer a surrogate path. It finds the nearest registered surrogate by walking up the base types, which also rewrites the type to the registered one. It then writes a Surrogate code, that type, the member count, and name/value pairs. The reader has to mirror this exactly. It reads the type and looks up the surrogate through CompactWriter.FindSurrogate, throwing if none is registered. It rebuilds a SerializationInfo from the counted pairs, each value going through ReadObject. Finally it returns what SetObjectData gives back for an uninitialized instance from RuntimeHelpers.GetUninitializedObject.

I use the surrogate's return value, not the instance I passed in, because surrogates may return a different object. The enum gains Surrogate after Compact, so the existing codes keep their values. A test should round-trip a surrogate-backed object and a subclass of it through the writer and reader, and check that an unregistered type still fails.